After the style library is reloaded or changed, only the top level of the role explorer tree gets its node Tags re-pointed at the current library objects. Nested nodes keep references to stale objects, and a selected child node can leave selectedObject pointing at an outdated object. Every node at every depth should refer to the live object.

Right now UpdateReferences loops over a single TreeNodesCollection. For each node it switches on the RoleExplorerContext, swaps the Tag for the same-named or same-keyed object in the current library, and sets selectedObject when node.Selected is true. It never looks at node.Nodes. That means nested style sets, shared object roles and the rest keep the old objects, and a selected node below the top level is never seen. The doc comment even says child nodes are not visited. The simplest fix is to recurse into node.Nodes at the end of each iteration. That way a parent's Tag is already current when its children are handled, and the selectedObject check runs at every depth. I'll update the doc comment to match.

Once I walk deeper levels, the StyleSet case is fragile. The hard cast (StyleSetSettings)node.Tag assumes every StyleSet-context node holds a StyleSetSettings. Nested or placeholder nodes under that context probably carry some other Tag or null, so I switch to an "as" cast and skip UpdateReference when it returns null. The other cases probably deserve the same check. A test should build a tree two or more levels deep, select a child node, reload the library, and assert that the child Tags and selectedObject refer to the new instances. It should also confirm that a StyleSet node without StyleSetSettings does not throw.